The local variable that holds the offset passed to AbTexture.ShowImg is named posOffsetpos. That name is muddled and does not say what the value is: the inverse of the holder's image-space position, scaled. It should get a name that says this, with no change in behaviour, so the hero display code is easier to read and maintain.

Right now the code reads ImgOffsetGo's local position and localScale. It builds a Vector3 of (-imgPos.x/imgScale.x, -imgPos.y/imgScale.y) and hands it to AbTexture.ShowImg. The comment above it already explains the intent, with the example that (50,20) at scale 2 gives (-25,-10). The variable name posOffsetpos repeats "pos" and reads like a typo. It hides that this is an offset in image space that cancels the holder's placement. Renaming it to imgOffset matches the comment and the nearby imgPos and imgScale names. The rename is local to this block, so nothing outside it should reference the old name.

I am keeping the arithmetic exactly as it is. That includes the division by scale, which would give infinity if a scale component were zero. I will not fold the expression into the call, because a named value keeps it readable next to the comment. Other files are getting similar clarity renames, such as tobj becoming effectObj. For tests, the point to pin down is that ShowImg still receives the same vector for a given position and scale.